The extremity-type option for bar ends behaves inconsistently. The palette enables the extension length field for the wrong type, and its icons show crooked-with-dimension and crooked-with-points pictures under unrelated type names. The form should follow the same extremity-type meanings the bar commands use, so that what the user picks is what gets drawn.

The form enables nudStartExt and nudEndExt only when the selected type is ExtremityType.Inclined. The icon switch maps Inclined to CrookedWithDim24 and Crooked to CrookedWithPoints24. So the form's idea of "the type that takes a length" is Inclined. Meanwhile the bar services are being moved to CrookedWithDim and CrookedWithPoints. The polyline builder extends the ends by StartExtremityLength only for CrookedWithDim, and the arc-end code returns early unless the type is CrookedWithPoints. Those names already match the bitmaps, so I will key the form on them and not keep Inclined or Crooked. The length field then becomes editable exactly when CrookedWithDim is chosen, which is the case where the length is applied.

The default branch of the icon switch stays as it is. I still need to check that the enum and any saved settings or combo population have no leftover references to the old members. A test should check that the numeric fields are enabled only for CrookedWithDim, and that each type shows the matching icon.